The proto schema attributes on this RPG data class, and on its sibling proto classes, spell out `Parse.As.Type` every time. That is verbose and noisy to read. The field declarations should name the parse mode more briefly, so the schemas scan cleanly and stay consistent across the proto data types. Parsing behaviour should not change.

Today every `ProtoSchema` attribute on `MinPosition`, `MaxPosition`, `FriendlyName` and `RewardItems` passes `Parse.As.Type` as its second argument. The schema paths "@min_pos", "@max_pos", "@friendly_name" and "rewards.*" are the part a reader actually cares about. The repeated qualifier pushes them into the background. A sibling RPG proto class with `RequiredTier`, `Skins` and `RecipeCosts` has the same pattern, so I want one approach for both files.

I'll add `using static EVVONEX.PELMEVEL.ProtoData.Parse.As;` and write just `Type`. I prefer this to a type alias, because the members can then be referenced bare, and the ProtoData namespace is already imported. The risk is ambiguity: a bare `Type` could clash with `System.Type` or another member called `Type`. This file imports `System.Collections.Generic` but not `System` itself, so it should probably resolve. Still, I need to check every file I touch for a `using System;` that would make it ambiguous. The value is unchanged, so a test only has to confirm that these fields still parse from proto data exactly as before.